The fullscreen buttons and the "start in fullscreen" checkbox have no words on them. The buttons show only the ⛶ symbol, and the checkbox has a blank label. They should read "Fullscreen" or "Exit fullscreen" depending on the current state, and the checkbox should have a proper caption. All of these must follow the selected interface language, like every other control.

Right now the language-refresh routine sets `_btnFull`, `_btnFull2` and `_chkStartFull` from `Lang.T("")`. `Lang.T` looks the key up in its table and otherwise returns the key itself. An empty key therefore comes back as an empty string, so the buttons read just "⛶ " and the checkbox is empty. The same empty lookups also happen when the controls are built and in `ToggleFullscreen`. I want one set of keys used everywhere: `Fullscreen` and `ExitFull`, chosen by `_fullscreen`, plus `StartFull` for the checkbox. That keeps the initial text, the toggled text and the refreshed text consistent. I still need to confirm those three keys exist in the text tables for all six languages. Otherwise `T` falls back to English and then to the raw key.

In this file I also drop the `_layoutBusy` declaration that sits just above `LayoutHeader`. `LayoutHeader` still reads the field, so it has to be declared somewhere else in the partial class, and I need to check that. A test should open the form, switch languages, and assert that the labels are non-empty and equal `Lang.T` of the expected keys. It should also toggle fullscreen and confirm the button text flips.